The DorreNex forms still take their scratchpad button image from the TELBEVIAResource class in the DaldeRen namespace. Many DorreNex files also import DaldeRen and other namespaces such as IxneVex and EvdaRix that they may no longer need. The forms should use the TELBEVIAResource in their own DorreNex namespace, so the module builds on its own without depending on DaldeRen for these resources.

In this designer file, the two SCRATCH editor buttons, on txtAZOthaddOthAdj and txtAZOthaddOtherAdj, set their appearance image with a fully qualified global::NorsaVo.ZentaNex.DaldeRen.TELBEVIAResource.scratchpad. The global:: prefix means a using cleanup cannot redirect these references, so I have to edit them directly. I'll point both at global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource.scratchpad. I still need to confirm that DorreNex has a TELBEVIAResource with a scratchpad entry, because the new path only compiles if it does. I'm keeping the fully qualified form because the designer generates it and expects it. I'm not adding a using directive and a short name, since the designer would overwrite that the next time it regenerates the file.

Across the module, I'm removing the DaldeRen imports, and where they look unused, the IxneVex, EvdaRix, EvdaRix.IxvoFen and OLTSTFdGlobalModule imports as well. This also touches the two files in the RALLEZO namespace. Other types from those namespaces may still be used in some of these files, so the build will show whether any removal went too far. There are no unit tests for this. A clean build and checking that both scratch buttons still show their image are the real checks.